The form loads two embedded fonts into private font collections but frees their memory right after registering them. The collections still read that memory, so text drawn with those fonts can misbehave or crash. The memory should stay valid while the form lives and be released on dispose.

Right now the Load code allocates a CoTaskMem block for each embedded font (OCRAEXT and Tw_Cen_MT). It copies the bytes in, passes the block to AddMemoryFont and AddFontMemResourceEx, and then calls FreeCoTaskMem at once. A PrivateFontCollection does not copy the data; it keeps reading the block for as long as the collection exists. The Font objects built from those families therefore rest on freed memory. The fix is to hold the two pointers in the fields fontPtr and fontPtrTW, drop the early frees, and release the blocks when the form is disposed. Dispose is the natural end of the form's lifetime, so I prefer it to a close event, which fires before everything that uses the fonts is gone.

Order matters. I do the cleanup after base.Dispose, so the controls using these fonts are torn down first. Then I dispose fonts and fontsTW, and only then free the two blocks. Dispose can run more than once. I reset both pointers to IntPtr.Zero so a second call does not free the same block again; FreeCoTaskMem with zero does nothing. The Font objects made from these families, such as fontTW, probably deserve a look too. A test should check that the custom fonts still render after Load and that calling Dispose twice does not throw.